In the bond order panel's host, the unit's cash available for trading is handed to the order panel only once, when an instruction is chosen from the instruction list. After that it never moves. A buy or a reverse repo that lends money leaves the figure where it was, and so does cancelling those entrusts from the entrust list under the quote panel. The operator therefore checks new orders against a stale figure. The shown available cash should follow the server as orders, amendments and cancels change it, and a test should cover this.

Today the instruction list's selection handler builds a QuotationTradeAssetInfo from the fund and asset ids and assigns its AvailableMoney to order.AvailableBalance once. Nothing refreshes that value afterwards. The server does change the unit's trade-available figure with each order, amendment and cancel, and the ShszTradeAvail cache from IEquityCacheReader probably reflects that. The panel's OrderCanUse.CanUseAmount stays at the first reading.

I will keep the chosen unit's QuotationTradeAssetInfo on the panel as TradeMoneyInfo instead of reading it once and throwing it away. I will subscribe to the ShszTradeAvail cache's Changed event and, on any change, re-read AvailableMoney into AvailableBalance. Cache events may not arrive on the UI thread, so the update goes through BeginInvoke. It skips the update when no instruction has been chosen yet. The handler is detached when the panel is disposed so the cache doesn't keep a dead panel alive. I could instead update the balance after each send or cancel in the host, but that would miss cancels made from the entrust list and anything else the server changes. Listening to the cache covers every path at once. The host's header comment should mention that the cash is handed again.

The test opens instruction 504 for unit 2002 and expects 29899900. The buy of 2000 at 100.10 takes it to 29699700. The reverse repo 503 of 1000 at 100 takes it to 29599700. Cancelling both from the AllEntrustTreePanel's tlsEntrust list with btnCancel, after confirming the merge dialog, brings it back to 29899900. Each step is waited for, because the updates arrive asynchronously. The entrust test's Select helper has to become internal so this test can pick the rows.